The rounded button control has no ready-made styles for three buttons the Mac client needs: the Follow button in the artist library, the text-only link in the forgotten-password popup, and the logout button in the user area. Each should look like the rest of the red button family. The Follow button is filled, in the normal colours when enabled and in greyed colours when disabled. The other two are plain text on a clear background, greyed when disabled. Screens should get these looks from the control itself so they stay consistent.

The control already turns a settings object into its look through SetupView, and it redraws itself with SetNeedsDisplayInRect. What it lacks is a one-call style for each of these three buttons. I want each style to build its settings from DefaultRedButtonSettings and one of its To… conversions rather than filling in a TextNoImageRed or TransparentTextRed inline. That keeps the red button defaults in one place: the red background, white text and 13-point system font. The three styles then differ only in what they pass in and which conversion they call. The forgotten-password and logout buttons both become transparent text buttons. The first uses Colors.LightSlateGrey for its text and the second uses Colors.BluishGrey, and both use Colors.DisabledColor for disabled text.

The Follow button is the awkward one. Its colours are picked from Enabled at the moment of the call: Colors.Background and white text when enabled, Colors.DisabledColor and Colors.BluishGrey when disabled. The conversion sets each disabled colour equal to its enabled colour, so flipping Enabled later does not restyle the button. Changing state after styling has to go through StateEnabledChanged, which I will note in the doc comment. I also pass the container's frame, the Follow text, the margins and the corner radius. The rounded button ignores all of these, because it takes its text from its own label and its corners from its height. So the caller probably still has to set the text through StringValue, and I should check the artist library screen for that.

A test should pin down several things. The Follow button's background and text colours should match the enabled state at styling time. Its disabled colours should equal its enabled ones. The two text-only styles should have a clear background and border, use the text colour they were given, and use DisabledColor when disabled.